The hair-attachment code has a misspelled local name, `_hiersBones`, which reads like a typo and makes the code harder to read and search. It should have a correctly spelled, descriptive name. This is part of a wider tidy-up of unclear local names across the scripts.

The hair object `_goAdd` gets parented to `goHead`. Its child transforms are collected into `_hiersBones`. The loop then goes through each one and connects every `HingeJoint2D` it finds to the head's `Rigidbody2D`, so the hair hangs from the head. The name "hiers" is a misspelling of "hair", and it is the only odd thing here. Nothing about the behaviour is wrong. I'm renaming the array to `_hairBones` at its declaration and at its one use in the `foreach`. It is a local variable, so nothing outside this method can refer to it, and the rename cannot affect other scripts or serialized fields.

I'm keeping the same leading-underscore style as the surrounding code instead of changing conventions. The same cleanup is happening in Rope, PlayerController and Paralax, where unclear locals and fields get clearer names. A test only needs to confirm that the script compiles and that the hair hinges still connect to the head body.